This wrapper's finalizer still calls ReleaseComObject on the wrapped COM object, on the finalizer thread, whenever Dispose was never called. Only an explicit Dispose should release it, and only once. That keeps finalization from touching another managed object and matches the other NetOpenX wrappers.

Today Dispose(bool) returns early only when `_disposed` is set or `_fatKosMalFazlasi` is null. It ignores `disposing`. So the first call through either the explicit Dispose or the finalizer sets `_disposed` and decrements the runtime callable wrapper count. The flag already stops a double release. The remaining issue is that the finalizer path reaches into a managed RCW. The pattern's own guidance says to avoid that when `disposing` is false, because that object may already be finalized and the thread context is unpredictable.

The smallest fix is to add `!disposing` to the existing guard. The finalizer then does nothing, and the RCW is probably left to the runtime's own cleanup. `_disposed` is still set only on the explicit path, which is fine because a finalized wrapper is never used again. The comment needs rewording. Sibling wrappers such as NStokTemelBilgi, NCekSenet, NMuplanTemelBilgi and NKasa follow the same pattern and need the same guard. Those without a `_disposed` field also need one, along with doc comments that no longer promise a finalizer backstop. A test should check two things. Calling Dispose twice releases exactly once. Invoking Dispose(false), for example through a subclass, leaves the COM object usable.